Some local variables in the sign-in form have names that tell a reader nothing about what they hold. The background worker that reads from the scanner bridge is called `pipe`, though it is a worker and not the pipe itself. The MECARD parsing uses `m` and `m1` for a regex and its match. The variable that holds the sign-in service URI is called `func`. I want these given descriptive names so the scanning and sign-in code reads clearly and is easier to maintain. Behaviour must not change at all.

In the constructor, a BackgroundWorker with progress reporting is wired to worker_DoWorkReadPipe and worker_ProgressChangedReadPipe. A RunWorkerCompleted lambda restarts it unless stopScan is set. The local is named `pipe`, but it is the worker that reads the pipe, so `pipeReader` fits better. The lambda captures this local to call RunWorkerAsync again. That means the rename has to cover both the declaration and the reference inside the closure, or the code won't compile. The closure keeps capturing the same variable, so the restart-while-open behaviour stays the same.

In the code-handling path, when the scanned code contains "MECARD", a Regex for ";NOTE:(\d+);;" is built. If the match succeeds, the code becomes the first group and is written to txtSignCode.Text. I am renaming `m` to `noteRegex` and `m1` to `match`. I first need to check that no other `match` local exists in that method's scope, since C# rejects shadowing inside nested blocks. The same goes for `uri` in the sign-in branch. There a `Uri func` is declared and then, when GlobalCache.CurrentUser.UserId > 0, assigned from OAuthBase.BuildServiceCallUri and passed to HttpHelper.GetUrlContent. The name `func` suggests a delegate, and `uri` says what it is. The else branch probably uses this variable as well, so every use in that block has to move to the new name. I'll let the compiler point out any I miss.

I considered going further: extracting the regex into a static field, renaming RTN_JSON, or renaming the worker_* handlers. I'm leaving those alone to keep this a pure local rename with no change in behaviour and a small review surface. No other file is affected because all of these are locals. The existing behaviour is what a test should hold fixed. A MECARD string with a NOTE field should still yield the digits in txtSignCode. The reader should still restart after completing while stopScan is false. Otherwise, a clean build and a manual scan are enough.